Restarting a scan in the storage processing task can leave the old worker thread still running next to the new one. For a short time both add to the same found-items list, which gives duplicate or interleaved results. Users also want to pause a running scan and resume it later without cancelling it. A restart should never overlap with an earlier pass, and pausing should stop work between items.

StartProcessing calls StopProcessing, which only sets cancellation. It does not wait for the old thread to exit. Cancellation is checked only between items, folders and files, so a file that is already being detected runs to the end. Until the old thread reaches its next cancelProcessing check, it keeps adding to foundItems while the new pass starts. I will join processingThread after StopProcessing and before taking syncTask. Joining while holding the lock could deadlock if the worker needs syncTask to finish. The join can take as long as one in-progress file detection.

For pause, I put a pauseEvent.WaitOne() just before every cancelProcessing check: the top-level item loop, the per-file loop and the per-directory loop. That way a pause takes effect at the same granularity as cancellation. One edge case matters: if the task is paused when a stop or restart comes, the worker blocks in WaitOne and the join would hang. So the stop path probably has to set the event again, and the code that signals and resets the event still needs writing. Tests should check that restart during a pass leaves only the new pass's items. They should also check that stopping or restarting while paused does not hang.